Funky skin layouts misbehave in several ways. A library file that is interrupted while it downloads leaves a truncated file at its final path. That file then looks current, so it never gets fetched again. Reloading a skin's resource dictionary adds groups on top of the old ones. Group skins are only matched when their arrange name also agrees. Finally, when a skin has fewer groups than there are arrange rules, the leftover rules get no catch-all box. Skins should load reliably, reload cleanly, and place every rule somewhere.

Right now a skin library is downloaded by opening a FileStream straight on libPath with FileMode.Create and copying the response into it. If the copy fails partway, the partial file stays at libPath with a fresh LastWriteTimeUtc. The check `obj.Metadata.LastModified > fi.LastWriteTimeUtc` then treats it as up to date. I'll write to a sibling path, libPath plus ".download", and replace libPath with File.Move (overwrite true) only after the stream is flushed and closed. That way libPath only ever holds a complete file. A leftover temporary file is harmless, because FileMode.Create truncates it on the next attempt.

Both places that parse a skin's merged dictionary call skininfo.Groups.Add for each rect. Neither clears Groups first, so loading the same skin again piles up duplicate entries. Clearing Groups on skininfo before the loop fixes this. The two paths differ in one way: the first skips a null skininfo, but the second dereferences it with no check. The second path is probably worth a look. Matching the GroupSkins entry also uses ArrangeName together with GroupName. `group` is already filtered by ArrangeKey equal to the dictionary's Key, so requiring ArrangeName too seems to make some real matches fail. Matching on GroupName within that set should be enough.

In the view model, the last group index is only the catch-all when i equals rvms.Count - 1. A skin with fewer groups than rules therefore drops the remaining rules. That code will also treat i == skin.Groups.Count - 1 as the catch-all, and will load others together with rvms from i onward, deduplicated. Tests should cover four things: a download that fails halfway leaves libPath unchanged; a repeated load keeps the group count stable; GroupSkins match by GroupName; and with more rules than groups, every rule still ends up in some view.